The click handlers that move Malkhana entries between categories pass bare numbers (4, 3, 2, 1, 11) to say where each entry goes. Nobody can tell which category a number means without looking it up, and a wrong number goes unnoticed. The handlers should name the destination category outright, and the move behaviour should not change.

Each move button handler calls MoveMalkhanaEntries with a literal id. The Others button passes 4, Kurki 3, FSL 2, Malkhana 1 and Unclaimed 11. The same pattern shows up in the vehicle report control, where MoveVehicleEntries takes 5 through 10 and branches on those literals. I'm moving both to named entry types, MALKHANA_ENTRY_TYPE here and VEHICLE_ENTRY_TYPE there. I keep MoveMalkhanaEntries taking an int and cast at each call site instead of changing its parameter to the enum type. That way the method body, and whatever it hands to the data layer, probably stays as it is.

The key constraint is that every enum member's underlying value must equal the old literal exactly: Others=4, Kurki=3, FSL=2, Malkhana=1, Unclaimed=11. These ids are likely stored in the database, so a wrong value would quietly send records to the wrong category. I still need to check the enum definition for this. A test should press each button, or call MoveMalkhanaEntries through it, and confirm that the id reaching the move logic matches the old number.